The student delete flow has outgrowing result types. Today the delete result carries only an action and a message, and the delete preflight carries only an action, a message and three yes/no flags. The service and screens need more from them: whether the operation succeeded, which student it concerned, the student's name and code, whether the student is archived, and how many attendance, evaluation, fee-charge and fee-payment records block a hard delete. Both types also need to be buildable empty, so they can be filled from a query or a request. Not-found and deleted outcomes should read the same everywhere.

Both types are positional records. `DeleteStudentResult(Action, Message)` and `StudentDeleteInfo(Action, Message, CanHardDelete, HasFinancialHistory, HasHistory = false)` have no parameterless constructor and no other members. Anything that maps rows onto them by property name, or binds them from a request, has nothing to bind to. The service code that builds them, including the new create, resolve and delete helpers in `StudentService`, probably expects identity fields and counts the records don't have. That all still needs a check against the callers.

I keep the positional parameters, so existing `new DeleteStudentResult(action, message)` calls still compile. I add init-only properties beside them, not more positional parameters, because every existing construction site would otherwise break. Each record gets a parameterless constructor that chains to the primary one with empty strings and false, for mappers. For `StudentDeleteInfo` I add a constructor that takes the raw counts and derives the positional values. A total of zero gives "HardDelete", and anything else gives "Archive". `CanHardDelete` requires the student to be archived and to have no fee charges or payments. `HasFinancialHistory` is true when fee charges plus payments are above zero, and `HasHistory` when the total is above zero. The lower-case `id`, `username`, `full_name`, `is_admin` and `is_inspector` follow column-style naming; why the admin and inspector flags are there at all is unclear to me. `DeleteStudentResult` also gets static `NotFound` (with `Ok = false`) and `Deleted`, so those messages aren't retyped at each site.

A test should build the preflight from counts and check each derived field. It should cover zero totals, history without fees, and fees on archived and on non-archived students. It should also check that `NotFound` reports not-ok and `Deleted` reports ok.